The user-status admin window is hard to follow because some of its names say the wrong thing. The field that holds the stat picked in the "增加的类型" combo box, and the list that feeds both the increase and clear combo boxes, are named as if they held a numeric value. The amount actually lives in `num_add`. The status-toggle button also keeps a one-use local just to build its command. I want names that say what each thing holds, with no change to what the window shows or the commands it sends.

Today the window keeps `num_add` for the amount typed in, `num_value` for the selection from the increase-type combo box, and `num_value_list` for the keys of `NumValueDict`. That list feeds both the increase combo box and the clear combo box. The name `num_value` suggests a number, but it holds a type label. When "应用数值调整" is clicked, the label is replaced in place by the token from `NumValueDict`, and then `.boost {num_value} {num_add} {num_name}` is enqueued. Anyone reading that line could easily mix up which of the two "num" fields is the amount. The status button does something similar on a smaller scale: it copies `StatusDict[status]` into `status_str` and uses it exactly once.

I'm renaming the field to `num_type` and the list to `num_type_list`, which matches `clear_type` a few lines below. I considered renaming `NumValueDict` as well. It is probably referenced elsewhere, though, so I'm leaving it alone to keep this local to the window. I'm inlining `status_str` into the interpolated string. The guard `name != "" && status != ""` still runs before the dictionary lookup, so inlining doesn't change when the lookup can throw.

Every use has to move together. That means the field declaration, the static readonly list, the increase combo box assignment, the `ContainsKey` check, the in-place reassignment, the enqueued message, and the clear combo box, which also reads the list. The comment above the `ContainsKey` check names the field, so it needs the new name too, or it will point at an identifier that no longer exists. The other comments describe behaviour rather than names and can stay as they are. I'll search the project for any other reference to `num_value` or `num_value_list` before finishing. The field is private static, so I expect none.

Nothing observable should change. The text of both `.boost` commands, the combo box captions, and the window-height callbacks all stay exactly as they are. A useful check is to pick a status and a name and confirm the toggle command text is the same. Then pick a type, an amount and a name and confirm the increase command carries the mapped token in the same position. Finally, check that the clear combo box still lists the same entries.